Saving the settings stores the email server, login, password and Exchange choice, but it drops the debug value. A debug setting changed and saved is lost and comes back as the old value on reload. Saving should persist debug along with everything else.

Today the save method builds one UPDATE against the settings table. It sets emailserver, emaillogin, emailpassword and usesexchange, with usesexchange written as 0 or 1 from UsesExchange. The comment even admits that the debug value is not saved. So _debugValue lives only in memory, and whatever is already stored in the debug column survives every save. The fix is to add debug to the same SET list, passed through escape like the other string fields. I do not want a separate UPDATE for debug, because one statement keeps all the fields consistent.

The statement still has no WHERE clause, so it writes every settings row. That is the existing behaviour, and I will leave it alone and keep the comment accurate apart from the debug note. I should check how the load path reads debug, and whether the column holds text, since it is written quoted. A test should set a debug value, save, reload the settings and assert that debug matches, and also check that the email fields still round-trip.